The point-of-sale form no longer builds. Calls that look up values with `Descripcion_Tabla` pass the company code `Principal.EmpCodigo` as-is. They no longer match the string parameter, while the `Validar_Tabla` calls beside them already convert it. Loading the payment methods for a sale also goes through the general sales helper instead of this form's own one. The form should compile and read decimals and payment methods for the current company again.

In `DecimalMonedaCobro` the currency's `DECIMALES` value is read through `Descripcion_Tabla`, with `Principal.EmpCodigo` passed straight in as the last argument. The surrounding code wraps the same value in `Conversions.ToString` when calling `Validar_Tabla`. That suggests `EmpCodigo` is probably no longer a string, and the other lookup helpers expect text. The sibling forms have the same unwrapped `Descripcion_Tabla` calls and get the same treatment, so I'll wrap each one in `Conversions.ToString` rather than add an overload or change the type of `EmpCodigo`. That keeps every lookup consistent with the `Validar_Tabla` style already in use. I still need to search the rest of the project for unwrapped uses.

Separately, the code that fills `dtFormaCobro` calls `DsRecorrerFormasCobro` on `sentVentas`. This form probably owns a `sentVentasPunto` sentence object that should serve that query, so I'll switch to it. I should confirm it exposes the same method and signature. The `Validar_Tabla` argument, with its `CODVENTA = … --` construction, stays as it is. A test should load a sale and check that the payment rows and the decimal count for its currency come back for the current company, including a currency whose `DECIMALES` is 0.